The camera ignores its stored lookAt. Every call to apply overwrites it with (0,-1,0), so callers cannot aim the camera anywhere else. The top view ends up pointing at the wrong spot. The frustum mesh should also be drawn as triangles in wireframe, not as a line list.

Right now apply assigns lookAt = new V3f(0, -1, 0) before it computes view = lookAt - pos. That throws away whatever the caller set and also changes the camera's stored field as a side effect. For Camera.TopView at (0,0,10), the view matrix sends (0,-1,0) to distance sqrt(101) along z, not the intended origin. I'll drop that assignment so the view direction comes from the stored lookAt. The up vector is still rebuilt from the view direction with two cross products, so the stored up stays ignored. The doc comment needs to say that. One edge case still needs a look: if lookAt equals pos, normalizing the zero view vector probably goes wrong, but this change doesn't handle it.

In get_mesh the frustum's primitiveMode is LineList, yet its setup sets FillMode.WireFrame. That only makes sense for triangles, so it becomes TriangleList. The index count of 24 may need a check, though it is a multiple of 3. The test should check that the eye maps to the origin, that lookAt (the origin) maps to (0,0,10), that camera.lookAt still reads "[0, 0, 0]" after apply, and that the mesh mode is TriangleList.